Resource changes that fire before the watcher's Start has run can reach its handler while the plus and minus marker prefabs are still unloaded. Those early changes should show their markers just like later ones, without null references.

Right now Awake subscribes Spawna to GameManager.AtualizaResources, and its comment says it does so in order to catch changes raised before Start. But plus and minus are only loaded with Resources.Load in Start. So any event arriving in the gap between Awake and Start reaches Spawna while both fields are still null. I haven't re-read Spawna, but if it instantiates those prefabs for the marker, that would probably throw or show nothing. The comment already admits early events happen, and rm is fetched lazily to cope with them. The sign prefabs were simply missed.

I could make the loads lazy too, but loading both assets once in Awake, before the subscription, is simpler. It also needs no per-call null checks. Start keeps rm, valor and the initial Spawna(false), and the comment gets updated to mention the signs. A test should raise AtualizaResources after Awake but before Start and check that a marker spawns without an exception.